The CAPTCHA code generator does not choose every character evenly. The later characters of a code never come from the first few entries of the character set, so the fourth character can never be one of the first three. I want each of the four characters drawn from the whole set. The image helpers also create GDI fonts, brushes and pens without releasing them, and I want those released too.

When building the code text, the loop calls NextSecure(ro, i, str.Length) with the loop index as the lower bound. NextSecure is probably a ranged random number with an inclusive minimum. If so, position i can only pick from str[i] onward, so the character at index 3 never takes one of the first three entries of str. That shrinks the code space and skews the output. The fix is to pass 0 as the lower bound on every pass, so all four positions use the full range. A test should generate many codes and check that the fourth character sometimes lands in the first three entries. If I read the set right, those are "ABC", and 200 tries should be plenty.

While I am in these methods I also release GDI objects. In the simple text-image method only g is disposed today, so I also dispose brush and f before returning img. In the code image, each noise line creates a new Pen and each character creates a new SolidBrush, and neither is freed. I wrap both in using blocks. The per-character drawFont seems to be created inside the loop, so I dispose it right after DrawString; that needs a check that it is not shared across passes. Releasing these objects changes nothing visible in the output.